The Users part of the service is still switched off: the user and licence services are not registered in the container, so sign-in, account management, roles and the licence gate cannot run. The users feature should work end to end over HTTP, on a fresh installation and afterwards.

In the startup configuration, the registrations for IUserService and ILicenseService sit commented out under "Pending issue 'Users'". Anything that resolves them, such as the users controller or the permission checks, probably cannot be built. Other services in the same block, like ConfSetService, SettingsService and the telemetry ones, stay commented out under their own issues. ILicenseState is already a singleton. I enable just these two as scoped, matching the surrounding pattern. I leave the other pending entries alone so each issue stays separate, and I do not touch the authentication branch.

Turning on UserService means its code has to compile against the current ServiceResponse, which now uses errorSummary instead of description, so those call sites need updating. Tests should cover the full path. First, create the first admin through the service while DisableAuthentication is on, because the add action refuses in that mode. Then restart on the same database with auth on and check sign-in, own account, user and role management, and that unlicensed access is gated. This needs TestHost to accept an existing database name.